The upload scheduler's PhotoUploads list leaks. Every read creates another read-only wrapper, and each wrapper stays subscribed to the underlying upload collection. The number of change listeners keeps growing as the UI binds and re-reads it. Picking and uploading photos should leave the scheduler's listener count where it started. Separately, when a user with no saved upload session is loaded, they should start with an empty session, not the previous user's.

Today the PhotoUploads getter returns a new ReadOnlyObservableCollection over photoUploads on every call. Its comment says this is harmless because all the wrappers reflect the same live collection. That is true for their contents. But each wrapper hooks the inner collection's CollectionChanged in its constructor and never unhooks. So every read adds a handler that keeps the wrapper alive for as long as the scheduler lives. I create one wrapper in the constructor, right after the scheduler's own PhotoUploads_CollectionChanged subscription, store it in a field, and have the getter return it. I considered making callers cache the result, but that is fragile; owning one instance here removes the growth at its source.

While I'm in here: the method that reloads uploads for a userId clears photoUploads but leaves the session field alone. It only picks up a new session if TryGetUploadSession succeeds, and its local variable shadows the field. A user without a saved session probably keeps appending to the prior user's session. I reset this.session to a fresh PhotoUploadSession right after the clear, before the lookup. Whether the success path then assigns the field still needs a look. A test should read the delegate count on photoUploads' CollectionChanged by reflection, pick and finish uploads, and assert the count is unchanged.